The business classes set `loDAL.CmdType` / `oDal.CmdType` to stored-procedure mode using two different spellings: `StoreProcedure` in most places, `StoreProc` in a menu class. Callers need one consistent, correctly spelled name, `StoredProcedure`, so everything compiles against the same DAL member and reads clearly.

In this file's save method, both branches, the "DELETE" path that calls BProjectNameSelDel_sp and the add/edit path that calls BProjectNameNewEdt_sp, set `loDAL.CmdType = PelbeRiaDal.CmdType.StoreProcedure`. The same pattern appears across many SystemBase and WebBLL classes. Some refer to it through the fully qualified `PelbeRiaDal.CmdType` and others through a plain `CmdType`. One menu class instead uses `StoreProc`. The goal is a single name, `StoredProcedure`, used everywhere. I rename each use site in place. I don't add aliases, because the plan is one name and not several side by side.

Whether `CmdType` in PelbeRiaDal already defines `StoredProcedure`, or whether that enum has to be renamed too, still needs a look. Any leftover `StoreProcedure` or `StoreProc` reference in files I don't touch would break the build. I'll search the whole solution for both old spellings. Behaviour should not change: the same procedures are called with the same arguments. A build, plus one delete and one save run through this class, is enough to confirm that.